Two objects of this type can compare equal while producing different hash codes. Equality checks only the package, but the hash also covers the name and version. Hash-based collections and lookups then misbehave. Equality should agree with the hash: equal objects must hash alike.

Right now Equals compares only PackageName. GetHashCode mixes in package, name and version, and its own doc comment admits that equal objects can hash differently. That breaks the Equals/GetHashCode contract. Dictionaries and sets can hold what look like duplicates, or miss a lookup, when two instances share a package but differ in ArrayTypeName or Version. I could weaken the hash to use PackageName only. I'd rather make Equals stricter, because two entries with different names or versions probably shouldn't count as the same thing. Narrowing equality to match the hash is the better fit.

I'll add ArrayTypeName and Version to the comparison with string.Equals, which handles nulls on either side. The PackageName call still throws when this PackageName is null, as its comment already says. I'm keeping that behaviour. I'll also rewrite the summary on GetHashCode so it no longer describes the mismatch. Tests should check that instances differing only in name or version are unequal, that fully matching ones are equal and hash the same, and that null name or version values compare without throwing. Any callers that relied on package-only equality still need a look.